When signing a PDF across several pages or signature fields, a failure from the signing step other than a connection error is not caught. Some paths check only for an invalid certificate, and others check nothing. The loop then carries on with whatever is in the output buffer, treats it as the signed document for the next page, and may report an overall success. Any non-success result from a signing step should stop the operation and be returned to the caller unchanged.

In each signing loop, the result of the signing call gets one of two checks. If it is a connection error, the code retries or breaks/continues and otherwise returns `ERROR.CONNECTION_ERR`. In two places it then also checks for `ERROR.INVALID_CERT`. In the other loops nothing follows, so the code goes straight on to `this.data = output`, wraps that in a new `MemoryStream`, and reopens a `PdfReader` on it. Any other error code, or an invalid certificate in the unchecked paths, therefore feeds a possibly empty or partial `output` into the next iteration. That can throw later with a confusing error, or finish and mask the real failure.

I'll make every one of these sites treat anything other than `ERROR.SUCCESS` as fatal and return `result` directly. I prefer this to listing more specific codes next to `INVALID_CERT`, because it also covers error codes that are added later. The connection-error branch comes first, so its retry behaviour is untouched. Only after it do I compare against `SUCCESS`, which keeps the caller getting the exact code rather than a generic one. I should check that the signing method really returns `SUCCESS` on the happy path in every case and never some other non-error value, or this would abort valid runs. A test should inject a non-connection, non-certificate failure on a middle page of a multi-page sign. It should confirm that code comes back unchanged and that no later page is processed, with a separate case confirming connection-error retries still happen.